Several test classes each carry their own copy of the same small routine: set a text box's text, then raise a key-down event (usually Enter) on it. RouteTests has a private Enter, StartTests has a private Type with an optional key, and LanguageTests writes the two lines inline. These copies can drift apart. I want one shared way for tests to simulate typing into a box and pressing a key, used everywhere, with no change to test behaviour.

Right now RouteTests defines a private Enter(TextBox, string) that assigns Text and raises a KeyEventArgs on InputElement.KeyDownEvent with Key.Enter. StartTests has a nearly identical private Type that also takes a key, defaulting to Enter, because its threads test needs Key.Down once. LanguageTests spells out the same two statements inline for ThreadsBox. The only real difference between the copies is whether the key can be chosen, so the StartTests version covers every caller. I will move it into TestApp as a public static Type, keep the optional key defaulting to Enter, and call it as TestApp.Type. TestApp already holds shared helpers such as Named and Press, so it is the natural home. I am not making it an extension like Press. The explicit TestApp.Type reads clearly next to the old call sites, and a `Type` extension on TextBox risks confusion with type-related members.

RouteTests and LanguageTests then no longer reference anything from Avalonia.Input, so their `using Avalonia.Input` directives go. StartTests still passes Key.Down, so I have to check that it keeps its import. In TestApp I will fully qualify Avalonia.Input.Key and KeyEventArgs rather than add a using there, and I still need to confirm that InputElement resolves in that file. The behaviour must stay exactly the same: text assigned first, then one key-down event. The existing assertions on status text, saved settings and thread clamping already pin that down, so no new test is needed.